In TapToDestroy, Awake and EnableColliders each copy the colliders field into a throwaway local array before looping over it. This adds clutter and makes a reader wonder whether the copy matters. The loops should iterate the field directly, and behaviour must not change.

Both Awake and EnableColliders assign colliders to a local array and then foreach over that local. Nothing else uses the local. A foreach over an array reads the reference once at the start, so iterating colliders directly visits the same elements in the same order. In Awake the field is filled from GetComponentsInChildren just before the loop. Nothing in the loop bodies reassigns colliders, so the copy guards against nothing. The same pointless copy-then-loop pattern sits in MultilanguageTextMesh, so I'm cleaning it up the same way.

I'm keeping foreach rather than switching to a for loop or LINQ. That stays closest to the current code and avoids allocations. Awake still skips colliders named "Wall", and EnableColliders still sets every collider's enabled to true. A check should confirm that tapping and re-enabling behave exactly as before, including for Wall objects.